When a user takes a new profile photo with the camera or picks one from the gallery, the bound profile image does not reliably update. The view model setters can run off the UI thread. The new image should show reliably on every platform.

In the photo options handler, cases "3" (camera via PhotoService.MakePhoto) and "4" (gallery via PhotoService.GetPhoto) await with ConfigureAwait(false). The comment in case "3" already admits the problem: the continuation may resume on a pool thread. The writes to viewModel, such as ProfileImagePath, then raise property-changed events off the main thread. Bound image controls may not refresh, or may throw on some platforms. Removing ConfigureAwait(false) is simpler than wrapping each setter in a main-thread dispatch. In this UI handler, the continuation should resume on the captured UI context anyway. I also rewrite the comment so it states the new behavior.

The null-media path in case "3" still sets an empty string rather than null, and I keep that as it is. Elsewhere I am removing a similar fire-and-forget ConfigureAwait(false) use in view code. Other call sites still need a look. A test should check that after a camera capture and after a gallery pick, ProfileImagePath is assigned on the main thread and the image control shows the new file.